Local file paths for downloaded price archives, import files and office files are built by joining a configured folder and a file name with a hard-coded Windows backslash. On a platform whose directory separator is not a backslash, these paths come out wrong and downloads and imports land in, or are read from, the wrong place. Paths should use the platform's own separator.

In frmDEPmain the three FTP download routines build strZipLocalFile by appending a literal "\" between objSettings.strLocalImportPath and the ZIP name, which is derived from strPriceFilename or strAltPriceFilename by replacing ".PRC" with ".ZIP". The same literal shows up across the project: the clsLANTAZOSettings path-file properties (item, class, customer, scan, price, alt price, test, DOOG, hot list), clsFTPUploadV5's DAT download helpers, clsDEBatches' mstrLocalFile and clsLANTAZOPrice's import file lookup. These all need the same fix so that every builder agrees. Otherwise the settings properties could point at one path while the form saves the archive to another.

I am using IO.Path.DirectorySeparatorChar instead of switching to Path.Combine. Path.Combine would change behaviour in ways the code does not expect. It drops the folder when the second part is rooted, and it does not append a separator when the folder already ends in one. A settings comment says the builders add the separator themselves, so a stored folder ending in one yields a doubled separator, and I am keeping that the same. On Windows the output is identical to today's, so existing configurations are unaffected. Stored settings that hold backslash-laden folders are still a concern on other platforms and need a separate look. A test should check that, for a given import folder and price filename, the archive path equals the folder, the platform separator and the .ZIP name.